When an Exchange request fails and is retried against a different server version, the retry logic can pick the same version again and again, so the request loops or keeps hitting the same failure. Each fallback version should be tried at most once. When the candidates run out, the original error should surface instead of retrying forever.

Right now the retry path takes `this._exchangeVersionsToRetry.First()` but never removes it. Every later retry therefore sees the same first element, rebuilds a service for that version, and calls `ExecuteInternal` again. The `ErrorExceededConnectionCount` branch has a related problem. It draws candidates from `ExchangeVersionHelper.AvailableVersions`, a source that is probably never consumed, filtered to versions below `RequestedServerVersion`. If the downgraded request hits the same error again, nothing shrinks the pool, so the `Count == 0` check that rethrows may never be reached.

I'll make `_exchangeVersionsToRetry` the single pool that both branches consume. Each branch removes the version it is about to use before it builds the versioned service. Once the list has no suitable entries, the existing empty-collection checks rethrow. I should confirm that `_exchangeVersionsToRetry` is initialised with every available version, or the connection-count path may lose candidates it used to have. It must also be a mutable list that supports `Remove`. A test should pin down that repeated failures try each version exactly once, in order, and then rethrow the original exception.